The add/edit recording screen cannot be fully used from the UI. The DVR picker offers no entries. The series tab edits the single recording's folder and auto-tune instead of the series rule's own box, folder and options. It has no controls for "new only" or how many episodes to keep. The recordings tests never caught any of this because they set view-model properties and run commands directly. I want someone using only the screen to be able to create and edit recordings and series rules end to end, and the tests should do the same.

The job tests in this file open the editor by dispatching `ShowProgramDetails` or `LoadUpsertRecording`, or by picking a call sign in the guide. They then grab the `UpsertRecordingViewModel` with `Shown<>`. From there they assign `RecordingDvR`, `ProtectRecording`, `RecordingFolder`, `SeriesRuleDvR`, `NewOnlySeries` and `KeepEpisodesCountSeries` on the UI loop and execute `CreateCommand` or `UpdateCommand`, or in one case tap Save. None of those assignments go through the pickers or checkboxes. That is why the empty DVR picker went unnoticed: it has no ItemsSource binding. So did the series tab's bindings, which point at the recording's folder and auto-tune.

The fix belongs in the view and the view model. The tests then have to use the screen the way a person would. The recording tab's DVR picker needs `DvRs.Value` as its source and `Name` for display. The series tab needs its own DVR picker bound to `SeriesRuleDvR`. Its folder picker should use `SeriesRuleFolders`/`SeriesRuleFolder`, and auto-tune should use the series variants. It also needs a new-only checkbox and a keep-episodes picker. Giving each picker a title such as DvR, Folders or Episode lets the test driver address it by name, as in "choose DVR = Bedroom DVR".

Two ordering problems surface once real bindings carry the values. First, `UpsertRecordingView.OnBindingContextChanged` removes the unused tab only after `base.OnBindingContextChanged()` has passed the view model down. A tab removed at that point loses its binding context. Its TwoWay pickers then push null into the box and folder. I'll remove the tab first and call the base afterwards. Second, the view model builds the selected folder property before the folder list property. A picker bound to both can then receive the selection before a list that contains it, and drop it. This happens both for recordings and for series rules. Creating `RecordingFolders` and `SeriesRuleFolders` ahead of their selections should make the list arrive first.

In the tests, `Editor` becomes a navigation helper. It opens the menu, taps the page (Guide by default, or Recordings), waits until the item is listed, picks it, waits for `[Record]`, taps Record and returns the screen text. Tests can then check what the editor shows, such as "[Series]" or "(Folders: All Recordings)". The dispatch-based paths go away, and with them the need for the Redux namespace. The sign-in wait also needs care. It probably should count only folder entries that actually hold folders, rather than requiring the dictionary to have exactly three entries. I still need to confirm how folder state is filled per box.

Editing the series rule now means reopening it from the Recordings page by its "Weather Now | Ch 14" row. The index-based toggles are probably fragile. "toggle 1" should hit the protect checkbox on the recording tab and "toggle 2" the new-only box on the series tab, and I need to check that order against the layout.

The tests should pin down several things. Choosing Bedroom DVR in the picker really creates the recording on the legacy box. Changing an existing recording to Movies and protecting it must reach both the app state and the head end's folder and protected flag. Choosing Living Room DVR still produces the two conflicts. Creating a series rule should show the default "(Episode: 3 Episodes)" and accept 5. Reopening it should show 5, and then new-only with 2 episodes must land on the head end and show as "Only New" in the list.